The reopen test in CLN1Tests calls Close() while both CAN channels and LIN are running, but it never checks what state the device reports afterwards. The test should also confirm that closing leaves Can1Status, Can2Status and LinStatus all at BUSOFF. Otherwise stale "running" statuses after a close could go unnoticed.

The test starts CAN, starts LIN, closes the device and checks that Close() returns R.OK. It then reopens and reconfigures CAN channel 1 and LIN. What is missing is any check of the status properties between closing and reopening. If Close() skipped resetting them, a caller reading status after close would see a bus that looks active. The test would still pass, because the later reconfiguration does not depend on those values.

The cleanest place to assert is right after Close() and before Open(). That way the check isolates Close() and does not depend on what Open() may reset. I'll assert CAN_STATUS.BUSOFF for Can1Status and Can2Status and LIN_STATUS.BUSOFF for LinStatus. Channel 2 matters too: StartCan probably starts both channels, so both should drop. Only the test file needs to change. If these assertions fail, Close() probably needs to reset the statuses, and I'll need to look at that next.